The queues-view helper that tracks weak references to comparers, and the code that catches `InvalidOperationException`, spell out `System.` on type names the rest of the module writes in short form. Other files in the module are losing the same kind of full namespace paths. The file should read consistently with its neighbours and behave exactly as it does now.

Today the `_Comparers` dictionary, the nested `WeakReferenceComparer` and its `Equals`/`GetHashCode` signatures all name `System.WeakReference` in full. The catch around `itemsControl.Items.Refresh()` names `System.InvalidOperationException` in full. Sibling files in this module are dropping long prefixes such as `PELMEDEX.IceLib.Interactions.` and `PELMEDEX.Components.` in favour of using directives, so this file should follow suit. This is a readability cleanup only. The comparer logic, the logging and rethrow in the catch, and the dictionary setup stay as they are. Any change to how dead weak keys hash is a separate matter and does not belong in this cleanup.

Before shortening the names I have to confirm the file already has `using System;` at the top. If it does not, I add it rather than keep the prefixes. I also need to check that no imported namespace brings in another `WeakReference` or `InvalidOperationException`, because that would make the short name ambiguous or bind it to the wrong type. The generic `WeakReference<T>` is a different arity, so it does not clash. Since the compiled output should not change, the test is that the project builds cleanly and the existing behaviour around comparer lookup and the refresh exception path still passes.